Playtime recorded per child is being lost during reporting. If the user logs out partway through a report, the rest of the pending times are dropped and never saved. Later reports also never run, because the tracker stays stuck in its reporting state. Times that fail to send, or that can't be sent because there is no connection, are thrown away too. Unsent time for known children should survive and go out in a later report.

Right now the report coroutine works from a snapshot, childrenTimesAux, and walks through it sending each entry. When the LOGED_USER check fails partway through, it does a plain yield break. The rest of the snapshot is discarded, SaveTime is never called, and reporting stays true, so every later ReportTime is blocked. Inside the loop, an entry counts as handled in several cases. One is an entry with no id. Another is a child that GetChildById doesn't know. A third is a missing connection, checked with CheckInternetFast. A fourth is a failed request, where only the UWR.error line is logged. After the loop, SaveTime persists what is by then an empty list.

The fix is to put unsent entries back into tracked.childrenTimes, so that the SaveTime already called after the loop saves them. In the logout path I re-add everything from index i onward, save, and clear reporting before breaking out. In the send-failure branch I add timeTracked back. No connection should also keep the entry. The current condition mixes the three checks, so I add an else-if branch that keeps the entry whenever the id is non-empty and the child is known, which leaves connectivity as the remaining reason it wasn't sent. Entries with no id or an unknown child are still dropped deliberately, since they could never be sent. I could instead leave the list intact and only remove entries that succeed. But the snapshot-and-clear design is probably relied on so that time tracked during the requests goes into the fresh list, so appending back fits better. The comments need updating to match.

Tests should check several things. A logout in the middle of a report should keep and save the remaining entries and leave reporting false. A failed request should keep its entry. Running with no connection should keep valid entries. Entries with an unknown child or an empty id should still be discarded.